The generated C# message classes write their switch labels with needless parentheses, as `case (1):`, `case (3):` and so on, in every field dispatch switch: getting a field value, setting it, looking up its field definition, and reading attributes. It compiles, but it looks odd, it differs from ordinary C# style, and it shows up as noise in analyzers and reviews. I want the generated code to use plain `case 1:` labels everywhere with no change in behavior, so these files read like hand-written C# and stay consistent with the rest of the codebase.

Each accessor in this class dispatches on a small bucket value, then confirms the match with an exact `fieldId` comparison inside the case. The comment about 1768506, 13986786 and 3507196 all ending in 6 suggests the bucket is the last digit of the id, though the switch expression itself still needs a look. The same label set of 1, 3, 5, 6 and 7 appears in four switches: the getter that returns `fieldValue` together with a specified flag, the setter that casts `fieldValue` to `String`, the method returning `XmlManagedMsg.Fdef`, and the one that switches on `attributeName` inside each id check. Every label is written with its constant in parentheses.

In C# a parenthesized constant is still a constant expression, so `case (1):` and `case 1:` produce identical code. The parentheses are a cosmetic artifact and nothing more. That makes this a text-only cleanup. No branch, comparison or assignment should change, and the `default: break;` placed first in each switch stays where it is. Its position has no effect on matching in C#, and moving it would only widen the change without reason.

Since the parentheses come out of the code generator, the real fix belongs in the template or emitter that writes the case label. Hand-editing this one class would only last until the next regeneration. I need to find where the generator writes the label, drop the parentheses there, and then regenerate every message class so they all change together. The other generated files probably carry the same pattern. Any class I edit but fail to regenerate would drift back to the old form.

I considered a regex pass over the checked-in output instead, but that leaves the generator producing the old form, and it risks touching parenthesized expressions that are not case labels. The conditions inside the cases, such as `if (  (fieldId == 16750831))`, have their own extra parentheses and spacing. Tidying those is tempting, but I'll leave them alone to keep this change narrow and easy to review. They can be handled separately if wanted.

Edge cases are minimal. A negative or computed bucket would still be fine without parentheses. Labels like `case -1:` need no parentheses, so no generated value should be able to break. I should also check whether the generator ever emits a non-literal expression as a label. If it emits a cast or an arithmetic expression, dropping the parentheses blindly could change how the text parses. Emitting the plain integer avoids that.

For verification, the regenerated code must compile, and the existing round-trip tests for these messages should pass unchanged. A useful test sets each field by id and reads it back through the getter: tenancyOCID, certificate, password, newName, connectString, userOCID, description and dbName. It should also check that the Fdef lookup returns the right name and id for each of those. That covers every bucket, but only two of bucket 6's three candidate ids. A simple check that no generated file still contains the `case (` form would keep the style from creeping back.